The sort orderings for external DOL tags (by byte, by bit, by operand width, ascending or descending) only describe an order and cannot yet be applied. A list of tags needs to be sortable by several orderings in turn, each later one breaking ties left by the earlier ones. With no ordering given, the tags should keep their present order.

Today the abstract OrderBy carries only an Ascending flag, and the subclass type is what says which key is meant. Nothing turns that into an actual order over ITag. I want each subclass to supply its own key: the byte address, the bit offset, and the data type's size in bits cast to uint. A single abstract GetKey on the base class lets a static Sort chain these generically with LINQ. That is simpler than switching on the subclass type in one place, which would have to be edited for every new ordering. The first ordering starts an OrderBy or OrderByDescending, and each later one becomes ThenBy or ThenByDescending. LINQ's sort is stable, so tags whose keys are all equal keep their input order.

If the orderings sequence is empty, sorted stays null and I return the input unchanged. The result is lazy, so callers enumerate it later. The callers that build orderings still need a look. Tests should cover the empty case, a descending ordering, a tie-break from the second ordering, and stability on full ties.